When a project has a component added under "others" (for example Edta(4-)) and the Control Center tags it as taking part in a solid, reopening the ions-present list wrongly marks an unrelated ion, such as Ca(2+), as present in solids. Only components that actually appear in the ion table should get the solid (or always-involved) flag. A miss should never carry over to another ion.

When the ions-present form loads, it goes through the rows of ControlCenter.concDataListAll for the current set. For rows whose tag contains "inorg" or "solid", it takes the name in column 0 and searches listOfIons_toselect for an exact match, storing the hit in currentindex. It then sets the selected and involved flags at that index without checking anything. currentindex is not reset before the search. So when the name has no table entry, as with an "other" component like Edta(4-), the flags land on whatever index an earlier row left behind. That is how Ca(2+) gets marked as a solid. The gas and redox passes already reset the index to -1 before searching, so I will follow that same pattern in the inorg and solid passes rather than add a different lookup. I will reset currentindex to -1 before each search and set the flags only when currentindex > -1. The guard also keeps a miss from writing at -1.

The test builds a project with Ca(2+) selected and Edta(4-) added as an other component. It then tags the Edta row "other/solid" in the Control Center data and reopens the list. The text in textBoxIonsSelected should still list Ca(2+) and should not contain "with Solids", which is probably how a solid-flagged ion is described there.